The LZJB-style decompressor keeps going when the compressed input runs out before the output buffer is full. It then reads bytes past the given source range. Truncated input should be reported as corrupt with -1, in the same way as a bad match offset, and should never be read past its end.

The decode loop runs while dst is below d_count, and it takes bytes from s at s_offset + src in three places without checking src against s_count. These are the copymap byte that is fetched every eight items, the first byte of a match item together with the byte after it, and a literal. A comment already notes that truncated input reads past the source range. So a short input either reads beyond the caller's slice or throws on the array bound, when it should fail cleanly.

I want every read guarded by a check on the bound, returning -1, since that is the value the match-offset check already uses for corrupt data. A match needs two bytes, so its check has to be src + 1 >= s_count. A literal needs one byte. I would rather keep the loop running until the output is full and reject any shortfall than stop quietly, because a short output means the data is truncated. The test should pass a length shorter than the array, for example two bytes of a three-byte buffer with ten bytes expected. That case reads past s_count before it goes past the array, and it must still return -1.